Clearing chunk points of one type while keeping a safe zone around the raft calls OnDestroyed on the far points but still leaves them in the list. Later lookups then return points that are already destroyed. Cleared points should also leave the collection, so that only the points near the raft remain.

Right now the clear path loops with foreach over chunkPoints[pointType]. It calls item.OnDestroyed() on every point where safeZoneRadiusFromRaft is 0, or where the XZ distance from RaftTransform is not under that radius. It never takes those points out of the list. The ContainsItems check that comes next only ever sees an empty list if something else empties it, and with a nonzero radius the destroyed far points stay in the list next to the kept ones. I can't just call Remove inside the foreach, because that changes the collection while it is being enumerated. So I'll loop by index from Count - 1 down to 0 and call RemoveAt(i) right after OnDestroyed. Going backwards means removing an item never shifts the points that haven't been visited yet.

A test should add points, clear with a radius of 1000, and check that the remaining count equals the number of points inside the radius. It should also check that none of the remaining points are corrupt. Clearing again with no radius should leave GetChunkPointsFromPointType returning null for that type. That depends on the existing empty-list branch dropping the key, which I still need to confirm.